The loan detail view labels the repayment mode by comparing against `TipoAmortizacion.Cuota`, which no longer matches how the amortisation type enum is defined elsewhere. The "keep instalment" versus "keep term" label has to reflect the loan's actual amortisation type again, so users see the correct modality.

Right now `Modalidad` gets the "MantenerCuota" text only when `DetallePrestamo.TipoAmortizacion` equals `TipoAmortizacion.Cuota`. Every other value, per the comment, falls through to "MantenerDuracion". The amortisation enum is being reworked across the view models. The partial-amortisation screen now checks `MantenerCuotaReducirPlazo` and `MantenerPlazoReducirCuota`, which replace the old `NoSeActualiza` and `ReducirPlazo` members, and it uses `Ninguno` instead of `Sin_Valor`. In that same code, `MantenerCuotaReducirPlazo` is the value that selects `MantenerCuotaSelected`. So the keep-instalment case here should key on `MantenerCuotaReducirPlazo` as well.

I'm keeping the ternary as it is. Any other value, including `MantenerPlazoReducirCuota` and `Ninguno`, still reads as "MantenerDuracion", which is what the existing comment describes. Labelling `Ninguno` that way is arguable, but widening it is out of scope here.

A test should pin two things. `MantenerCuotaReducirPlazo` must yield the MantenerCuota text. `MantenerPlazoReducirCuota` must yield MantenerDuracion.